The waypoint flow only has tests for the simplest single-part case. Nothing checks the harder behaviour: a second part starting when the first one finishes, subtitle text building up across parts, subtitle panels moving when text overflows or full-size mode is on, twinkle and organ-swing effects, stopping a twinkle, a point blinking after something enters it, and a part returning to its start when re-enabled. A regression in any of these would go unnoticed. The suite should cover these paths so later refactors of the flow code stay safe.

The existing test class uses helpers such as Part, Spot, Flow, Play, topic.Set12pm and EngineLoop.Step to build a waypoint part, run frames and check subtitle and panel state. The one test in view covers a single part. It checks that the TrailRenderer ends up disabled and that the KorRed panel's parent sits at (-548, -640, 0). That leaves most of the part's behaviour untested. I don't intend to change production code here. I want to lock down what it does now with two more scenario tests in the same class.

The first scenario is chaining and layout. I build two parts. The first has StartPart set and a delaytime of 2, with a "sub" spot and a spot keyed "1". The second starts inactive and has a spot keyed "2". After Set12pm the English text should still be empty, so the delay is honoured. After 60 frames I expect "e0" and "o0", KorRed's parent at y -540 and OriginRed's parent at (270, -640, 0), with EngRed height 400 and OriginRed height 200. Then I turn on popup.FullSize, raise OriginRed's height to 900 and step 100 frames. The second part should be active, the texts should have built up to "e0e1" and "o0o1", KorRed's parent should be at y -640 and OriginRed's parent at y -490. Together these show that parts hand off to each other, that text is appended rather than replaced, and that panel positions depend on text height and the full-size flag. I compare y values to two decimal places because they come out as floats.

The second scenario covers effects. Its spot sets ShaderChangeCheck with a WaitTime of 0.1 and one twinkle object. It also sets OrgansCheck with a TwinkleOrgans holding one organ with BodyColorSet and No = 1. The part starts on layer 5. After two frames the trail should be on, and the second organ material should have green at 0.5 and alpha inside a range. I use a range for alpha because it oscillates and an exact value would tie the test to frame timing. Later the twinkle object should be tagged "Point" with a white _RimColor, and _RimPower should change from one frame to the next. By then the layer should be 0 and the trail disabled.

Next I cover stopping and the trigger path. After sending StopTwinkle and letting one frame settle, _RimPower should stay the same over five more frames. Then I send OnTriggerEnter with a new object's BoxCollider. That object should still be "Untagged" after 45 frames and should become "Point" with a white rim by 10 frames later. This pins down both that the blink happens and roughly when. The first check matters because it catches a blink that fires too early.

Last, I drive movement by hand. With speed 1 and currentWaypoint 2, I call tween() and step 10 frames. The x position should fall between 21 and 89, which means the part is between points rather than snapped to one. Then I deactivate and reactivate the part and step 60 frames. Position should be back at Vector3.zero and currentWaypoint back to 0, so re-enabling resets the part.

Some of these exact numbers depend on helper defaults and on how EngineLoop maps frames to time. Those come from the helpers' current behaviour, and if a test fails on a number I should check the helpers before assuming the flow code is wrong. No other files need to change. The Mats and Obj helpers are probably already there, but I should confirm they exist and return materials that support _RimColor and _RimPower.